The internal accessors that return an object's backing COS dictionary or array have unclear names such as ReplaceComponent, InsertPath, InsertEditor, ConnectPage and OrderCondition. They describe nothing, and they make the collection and catalog code hard to follow. They should read uniformly as plain COS accessors so maintainers can see what is being stored.

In this file, when optional content groups are merged into the document, each group is looked up by its backing dictionary through GetOptionalContentGroupForCosObject. The dictionary is reached through a property called ReplaceComponent, a name that is unclear and suggests nothing about returning the COS object. The same accessor appears under different unrelated names elsewhere: InsertPath for the signature collections' arrays, InsertEditor on output intents, ConnectPage on functions, and OrderCondition on the optional content configuration. Each collection that keeps a managed list in step with a PdfCosArray reads oddly because of this.

I am renaming these accessors to CosDictionary, or to CosArray for the array-backed collections, across all the types. The alternative of per-site aliases would leave two names for one thing. This is a pure rename, so behaviour must not change. Every caller has to switch at the same time, including the ones in other files, and the build will flag any I miss. Existing tests for OCG merging, DSS writing, and collection insert and remove sync should pass unchanged.